The trigger-condition validation in the subscription setup still uses the old `PublicationCommand` member names (`TriggerDisabled`, `TriggerRisingEdge` and similar). The enum now has a renamed set of members, so this code needs to match it. Conditions that need a trigger must still throw when no trigger is supplied.

The current check skips validation when `triggerCondition` is `Unconditional`. Otherwise it switches over the old trigger members: `TriggerDisabled` does nothing, and six rising, falling and delta variants throw `ArgumentNullException` when `trigger` is null. `PublicationCommand` has been reworked around `Off`, `RaisingEdge`, `FallingEdge`, `AboveLevel`, `BelowLevel`, `AnyEdge` and `AnyEdgeEvent`. The old names no longer exist, so this switch breaks. Another subscription class and the simulation adapter are being moved to the same names.

I pair `Off` with `Unconditional` as the no-op case and list the six new trigger kinds as the ones that need a trigger. I keep the null-check message as it is. I can't map the old delta cases one-to-one onto the new members, so I treat every trigger-based condition the same way. I still need to check whether there is a default branch further down that handles any remaining values. A test should confirm that each of the six new conditions throws `ArgumentNullException` when `trigger` is null, and that `Off` and `Unconditional` do not.